The software licence overview breaks when a user searches for a product whose name contains a curly brace. The search text ends up in the SQL string that is passed through string.Format a second time, and a stray brace there throws a format error instead of returning results. Searching must work for any product name. Separately, package installations are not counted for per-device licences. They are being checked against the licence holder node rather than the computers under it, so packages installed on those computers never show as covered.

The query is built by an inner string.Format that fills placeholders {0} to {58}. Its result goes straight into an outer string.Format with no arguments. The existing comment says no brace may reach the generated text. The search clause, though, is made from Global.StringLib.LikeFilterWoDiacritics("p.FullName", searchedText), and that probably embeds the user's text as a literal. Any { or } in a product name therefore survives the inner pass. The outer pass then treats it as a format item and throws, or at least misreads it. I could drop the outer string.Format entirely, but other parts of the template may rely on doubled braces collapsing in that second pass. So the narrow fix is to double braces in the filter output only, replacing "{" with "{{" and "}" with "}}". The outer pass then turns them back into single braces. I'll also rewrite the comment so it says such braces must be doubled.

The second problem is in the per-device branch. The package join on tblInstHist (alias pih) matches lintComputerNodeId against lhi.NodeId, the licence holder. The product-level join ih already matches against pcs.intNodeId, the computers under that holder. Because of the mismatch, pih almost never matches, so the condition "pih.intInstHistId is not null" fails. Parts of packages then stay uncovered unless CoverPackPartsWithoutPackageInstalled is set. Matching pih on pcs.intNodeId puts both joins on the same computer.

Tests should cover two cases. A search for text containing { or } must return the matching product without error. A holder with a computer that has the package installed must count the package parts even when CoverPackPartsWithoutPackageInstalled is off.